The tool-management screen lacks test coverage for its tool-life handling. When parameter 3228 is set to 1, an operator enters a tool's status, maximum life, announce margin and current life. These values should go into the PLC R registers and registry variables. A tool within the announce margin of its limit, or at or beyond it, should get a distinct status, and a range error should be raised when a turret value is out of range. That behaviour should be covered by a test so it does not regress silently.

The existing tool test class only checks the tool-number table. Nothing covers the tool-management page, where life values are stored. From the values I plan to assert, that page probably puts each tool's row in R registers from about 2100 upward, 10 apart per row. Current life is probably kept in RegistryVar, and register 3100 is probably a summary flag that goes to 1 when a tool is marked. I want one test that drives the screen the way an operator does. It enables the feature with Param(3228, 1), opens the menu with ShowMenuTooManager, and enters values into the OCBrowser page named m_ocbToolManagement.

Two rows cover the two edge cases. Row 0 has max life 600, announce 20 and current life 590, so it is inside the announce margin and should show ToolMgrStatus.AlmostOver. Row 1 has current life equal to max life at 300, so it should be Over. Using an equal value fixes the boundary as inclusive. Row 1 also gets a turret value of 120, which I expect to be rejected. The test checks that only the OCBrowser::ErrInvalidRange box appears and that register 2120 stays 0. The page's status field should show the localized AlmostOver text. The screen updates asynchronously, so a short Wait comes before the asserts.

Message boxes now compare against ResMap.Lookup keys, not raw key strings, and this test must follow that same convention. The test writes into a range of registers, so OnClose resets R registers and registry variables 2100 through 3100. Otherwise later tests could inherit this state.